The UI tests flip toggles and sliders by calling the managers' OnUIEvent handlers directly. That skips the real widget, so the control can disagree with the saved setting. The tests pass even when what the player sees is wrong. Tests should change settings the way a player does, through the widget itself, so the shown state and stored data are both exercised.

Right now the multiplayer room test calls room.OnUIEventToggleMirror(true) and OnUIEventToggleUserCredit(false) directly. The select-music and settings tests do the same with their handlers. Those calls write the data, but nothing moves the UIToggle or slider that the player sees. The song-select helper also has a workaround: it calls OnUIEventValueChange_MySongs(true) twice so the list rows pick up their song. That hack papers over the tab not being driven through its widget. I'd rather drive the widget: Player.Set on the toggle's gameObject with "true"/"false", or on a slider with a value string. The game's own event wiring then fires the handler. In the room I reach the toggles through Multi.Field<UIToggle>(room, "m_toggleMirror") and "m_toggleCredit".

I'm dropping the double MySongs tap. This probably relies on other work making the list fill correctly on its own, which still needs a look. The tests should still pin down that Load_UseMirror is true and Global.UseCredit is false, and that the no-credit ready button shows while the normal one hides. For settings, one test should reopen the panel and check that the slider value and label still match the saved sync.